With cursor gating on, the High amplitude measurement reads the wrong samples when the left bar falls inside a cycle rather than at the waveform's start. The windows land on the wrong halves of the signal, so a clean 1 V / 5 V square wave does not read 5 V. Gated amplitude results should come from the halves that actually lie between the bars.

Edges are found on the gated copy src, and computeIndiciesPair turns each edge time into an index with VoltageWaveform.Horizontal.ValueToIndex. Sample 0 of that copy is sample mStartIndex of the full waveform, and nothing adds that offset. The window indices index_st and index_sp are therefore relative to the gated copy, but the comments say samples are read from the ungated waveform. When the gate starts at sample 0 the two agree, which probably hides the bug. With bars at 25 % and 75 %, though, every window is shifted back by mStartIndex and can land on the wrong half of the cycle.

My fix is to add mStartIndex to idx_3, so the window start and stop become indices into the full waveform. That moves which waveform each consumer needs. UpdateResults should receive mVoltageWaveform rather than src, so its bounds check against Count and its time lookups use the same waveform the indices now refer to. PerformInterpolation takes edge numbers, so I will pass it src, where those edges were found. I will reword the comments to match.

The test gates a 1 V / 5 V square wave with a period of 100 at 25 % and 75 % and runs High. It should pin a mean of 5.0 to six decimal places and a population of 4 cycles. It must restore CursorGating to OFF afterwards so other tests are not affected.